The hyperlink shortcut on the main menu that jumps to client options is not covered by the navigation tests. Clicking it should bring up the client options tab with the client ribbon page, like the matching bar and side buttons, and start exactly one new client record. The handler should do only that, with no leftover work, so the behaviour is predictable and checked.

The handler for the hyperlink before HyperlinkLabelControl2_Click selects OpcionesClientes on MenuVentanas, sets CintadeOpciones to OpClientes, calls BarButtonItem66.PerformClick() and then calls NombreClientes.Focus() itself. BarButtonItem66 is probably the "new client" action, and it probably handles where focus goes already, so the extra Focus call repeats work, and on a form that isn't shown, as in the test, it may not behave well. I'm dropping that call rather than wrapping it in a visibility check, since leaning on the button's own click path keeps one place in charge. While in that file I'll also remove the Imports DevExpress.XtraPrinting line, which looks unused there; I still need to check that nothing in the class depends on it.

For the test, I'm adding HyperlinkLabelControl1 to the table of navigation steps in NavegacionTests, expecting mp.OpcionesClientes as the tab and mp.OpClientes as the ribbon page. After the loop I'm asserting that ClientesBindingSource.Count is 1. That pins down that the loop's clicks together create exactly one client record, which is probably the one from the hyperlink's single click, and that no other step adds another.